The business-rule classes refer to domain types as the relative "Common.Domain…", which C# resolves by searching outward from their own namespace. If a closer namespace named Common exists or appears, these references bind to the wrong place or fail to compile. They should always resolve to ZALNETIA.Common.Domain.

Rules such as UpdateGridsAfterNumberChange live in ZALNETIA.Core.Manager.BizLogic.Rules.CustomField.Post. They implement IBizPostRule<Common.Domain.CustomField> and take Common.Domain.CustomField in Process. The compiler looks up that leading "Common" in each enclosing namespace, from the innermost one outward. Today the first match is probably ZALNETIA.Common. But any namespace named Common directly inside ZALNETIA.Core or one of the deeper enclosing namespaces would be found first, so the type would not be found or would silently change meaning. The fix is to write the full name, ZALNETIA.Common.Domain.CustomField.

I could instead add a using alias to each file, or use global::. The full name is simpler and is enough unless a nested namespace called ZALNETIA ever appears. This touches only type references, so behaviour stays the same. The same partial form recurs in the other rules, including the Folder, TestStep and TestConfiguration ones. It also appears in the CreateFieldsParams<Common.Domain.Project> call, so those need the same change. A clean build is the main check, plus a test that these rules still resolve against the CustomField domain type.